The comparison and equality helpers for `token` in `AttParser` carry boilerplate that makes them harder to read than they should be. Each one copies `@this.Tag` into a local before switching on it. Each register case (YMM, XMM, R64, R32, R16, R8) stores `LanguagePrimitives.GenericComparer` in a local just to pass it once. I'd like these helpers tidied so the switch and the per-case bodies read directly. Behaviour must not change: the same ordering results, the same equality results and the same branches for every tag. Only the noise should go.

Each of the token helpers starts the same way. `CompareTokens`, `CompareTokensWith`, `TokensEqualWith` and `TokensEqual` all read `@this.Tag` into an `int tag` and then switch on `tag`. That local is never read anywhere else in the method, so it is an extra name with no purpose. The register cases in the first comparison method, tags 21 through 26, each cast both operands to the matching subtype. Each then assigns `LanguagePrimitives.GenericComparer` to an `IComparer comparer` local and immediately passes it to `left.item.CompareTo(right.item, comparer)`. That is six copies of a two-line pattern where one line does the job.

None of this is a bug. It is noise that makes the real differences between cases harder to spot when reading or reviewing. I want the switch to read `switch (@this.Tag)` directly, and the register cases to pass `LanguagePrimitives.GenericComparer` inline to `CompareTo`.

I considered going further and merging the register cases into one helper, since they differ only in the cast type. That would change structure, not just remove locals, and it needs a generic or shared accessor for `item` that I haven't checked exists. I'll keep each case's explicit casts and braces and only drop the temporaries. The comments explaining the case groupings stay as they are: payload-free tags 0–20 ordering as equal, and ordinal string ordering with nulls first.

Some edge cases need checking. Evaluating `@this.Tag` once inside the switch expression is the same as evaluating it once into a local, as long as `Tag` is a plain property read. `GenericComparer` is a static property, so reading it inline versus through a local yields the same instance per call. If `@this` can be null, the dereference still happens at the same point, so any exception behaviour stays the same. Removing the `comparer` locals also removes all uses of the `IComparer` type in those blocks. The `System.Collections` import is still needed, though, because `CompareTokensWith` takes an `IComparer` parameter.

No other files change. They probably carry the same pattern in sibling helpers and should get the same treatment, but I'll look at them rather than assume. For tests, I want to pin down that for every tag, `CompareTokens` and `CompareTokensWith` return the same sign as before. That includes each register kind with smaller, equal and larger items, the payload-free tags returning 0, and null strings sorting first. `TokensEqual` and `TokensEqualWith` should also agree with their previous results across all tags.